The gradient part of the fill pane does not work. When a linear or radial fill is selected, the 100-pixel preview above the stop toolbar stays blank. The number box does not show or change anything about the gradient. The four toolbar buttons do nothing useful.

Users need to:
- see the gradient line,
- step to the previous or next stop,
- add or delete a stop,
- type a stop's offset in percent.

Typing should be blocked on the end stops, which cannot move. The list of fill sources (fill, stroke, text, text background) should also render its entries.

Right now the template behind the gradient stop editor binds to names that belong to some other editor. The preview's DrawingControl binding looks for a "DrawingControl" property. The comment beside it already admits that when no such property exists, the binding fails and the area stays empty. The number box binds two-way to "Opacity", and its enabled state binds to "IsOpacityEditable". The buttons look up DecreaseCommand, IncreaseCommand, AddCommand and RemoveCommand in a Commands collection. None of this matches what a gradient editor is about: a line of stops, a selected stop, and that stop's offset. So every binding quietly resolves to nothing.

The fix is to point each binding at the gradient editor's own members:
- the preview presents GradientLine, where a stop is picked or dragged;
- the number box edits Offset two-way;
- the number box's enabled state follows CanMoveOffset;
- the buttons resolve SelectPreviousStop, SelectNextStop, AddGradientStop and DeleteGradientStop.

I still need to check those exact names against the gradient editor model and its command keys, because a typo would fail just as silently. I could instead wrap the editor in an adapter that exposes DrawingControl and Opacity. That would only add a layer that translates names, so binding directly is simpler.

There are two edge cases. First, the end stops cannot move, so CanMoveOffset being false disables only the number box. The four buttons keep their own command state, so stepping past an end stop or deleting a stop is governed by the commands themselves. Second, the offset is shown in percent with the existing "##0.##'" format, which stays as it is. Whether the percent scaling happens in the model or somewhere else needs a look.

The fill source template is typed on FillSource. The source type the pane now uses is the nested FillEditorService.FillSource. FuncDataTemplate matches on type, so an unqualified FillSource that means something else would never match, and the list entries and the button face would fall back to default rendering. The template has to name the nested type.

Other places change with this:
- The pane registers these templates and converters as resources, including the one that reuses this gradient content for gradient positions.
- The pane's binding paths move to DocumentModel.FillEditorService.
- The document model fills the Sources list, with Fill first and selected.
- The drawing view is invalidated after an edit so that pane changes appear on screen.

A test should set a gradient editor as the DataContext and check four things:
- the presenter's DrawingControl is non-null;
- each button's command resolves;
- typing a value changes the selected stop's offset, and stepping to another stop updates the box;
- the box is disabled on an end stop.

A second check should confirm that the fill source template matches a FillEditorService.FillSource instance.